The friends screen has no screen-level test for its two main jobs. We need coverage showing that when a second player has added a friend, that friend's activity (such as a card request) turns up as a row in the friends feed when the screen is opened. We also need to show that pressing the invite button shares the player's invite code as a real PNG image file, and that the busy alert shown meanwhile goes away afterwards. Without this, a regression in the feed wiring, the tab setup or invite sharing would pass unnoticed, and nothing may be logged as an exception along the way.

The screen tests already build scenes by hand through ScreenKit. The board test just above checks that a list fills with rows through EngineLoop.RunUntil and then calls AssertNoExceptionLogged. The friends screen has more parts than that: a FriendsView holding a FeedView and a friends list, with a TabView switching between them. Its invite button goes through a share path that writes an image. None of this is exercised yet, so I am adding one fact that covers both the feed and the invite.

The setup needs two real accounts. I sign up "bob" and win once so he has a found card. I fetch his invite code through FriendsController.GetInviteCode and have the FeedController post a card request for his first found card, waiting on the callback. Then I sign up "ann", have her AddFriend with Bob's code, and assert that this succeeds. That way the feed is filled by the real controllers and not by hand-made data. The feed adapter needs a recycling list with a row prefab, so I am adding a RecyclingList helper to ScreenKit. It makes a ScrollRect, adds the list component, sets itemPrefab and wires it. The row prefab is a TextMeshProUGUI under an inactive Prefabs object so that it is never drawn on its own. The old Text helper and the card-frame helpers in ScreenKit are unused, so they can go. StartSession should also create the Tracking object the game always has from boot, because the share flow probably tracks the event.

For the tabs I build a TabView with two TabButtonViews and pass the feed and the list as content views in the same order. I wire the FriendsView's feed, list and toggleButtons fields. I wire them instead of stubbing the tab system, because a mistake in that wiring is exactly what the test should catch. The alert system needs a BusyWaitingAlert and a GenericAlert, since the share probably shows a busy alert and a failure would show a generic one. After main is made active I call ShowContent(true).

The feed check reads the list's contentParent. It waits until there is at least one child and the first child's text starts with "Asks for", which is how a card request row reads. For the invite I call OnInviteButtonClicked and wait for invitecode-share-image.png to appear in DataDir. I then check its first four bytes are the PNG signature, so that an empty or wrongly encoded file fails. I also wait until AlertController reports no alert showing, so a busy alert left open fails the test. The async steps wait up to 10 seconds, and a timeout fails the assert.

AssertNoExceptionLogged currently uses Assert.Empty, which says little about what went wrong. I am changing it to assert the count is zero with the logged exceptions joined into the message, so a failure in this longer flow explains itself. RecordingEntryPoint's Loaded flag is unused and can go as well.